The output window's right-click menu, also opened with the menu key, lists commands such as Copy and Copy All but shows them disabled. The Edit menu offers the same commands as enabled for the same selected message. The context menu should offer exactly what the Edit menu offers: Copy, Copy All, Clear, Clear All Pages and Export to CSV..., and each should work. Choosing Copy All there should put the messages on the clipboard. The menu also stays open when the user clicks elsewhere in the main window, such as on the menu bar. It should close then.

The flags in CommandStates drive how menus, toolbars and context menus show a command. Today Visible is defined as 0x04 | Enabled, and Available is an alias of Visible. The menu bar and toolbars test the Enabled bit. The context menus test the command's state as Available. A command that returns only Enabled passes the Edit menu's test but fails the context menu's test, because it lacks the 0x04 bit. That explains the output window's commands: enabled under Edit, greyed out on right-click. Most commands probably return plain Enabled, so they all fail in context menus the same way.

I could make every command return Visible, or teach the context menu to test only the Enabled bit. Changing the enum is narrower and fixes every command at once. If Visible equals Enabled, then anything that returns Enabled is Available, and the two kinds of menu agree by definition. The doc comment on CommandStates should then say that context menus test Enabled as Available, so a command returning Enabled is enabled everywhere. Some code may still test the 0x04 bit directly or rely on Visible differing from Enabled. That needs a search before I trust the change.

The second complaint is separate. A click on the main menu bar while the context menu is open does not close the menu. The code that shows the menu probably needs to watch the application's messages and close the menu on a mouse-down outside it. That lives in other files, and I still need to look at how the menu is shown and whether it runs its own loop.

The tests have to open the menu the way a user does. I add a message to the General log and activate the OutputWindow bar. Then I wait, because the page shows new messages at most five times a second. Next I bring General to the front, select the new item in the top-most ListView, and raise OnKeyDown with Keys.Apps through reflection. The call to show the menu may not return until the menu closes. So I run the inspection from a WinForms Timer started just before the key press. An IMessageFilter records the first ContextMenuStrip that receives a message. The timer finds the menu that way, runs the check, and closes the menu if it is still open. Any exception is captured and rethrown afterwards so a failed assertion is not swallowed inside the UI thread.

The first test collects the enabled items, ignoring separators and stripping ampersands. It asserts they are exactly Copy, Copy All, Clear, Clear All Pages and Export to CSV..., in that order. Then it clicks Copy All and checks that the clipboard contains the message text. That pins down both the enabled state and that the items actually run their commands. The second test builds a WM_LBUTTONDOWN (0x201) message aimed at the MainMenuStrip handle. It passes the message through Application.FilterMessage, as the message loop would, and asserts the menu is no longer visible.

Edge cases: the menu must close even when the inspection throws, or the test would hang on an open menu. The filter and timer are removed and disposed after the key press returns. Selecting the last matching item guards against an earlier run leaving the same text in the log.